When the user switches the application language, every form control gets its designer resource text back. Any text the program set at runtime, like the connection status or the connect/disconnect button label, is lost and shows stale or wrong state. Runtime-changed texts should survive a language switch.

Today ZmenaJazyka sets konstanty.language and then walks the form's controls. KonstantyControl instances get change_language and zmena = true. Every other control that is not a UserControl gets formResources.ApplyResources in the new culture, and this overwrites Text with the designer default whenever a Text resource exists. So a label the program has changed at runtime, such as the status or the connect button after a connection, falls back to its initial text.

I want to keep the old culture before konstanty.language is overwritten. Then for each plain control I look up control.Name + ".Text" in that old culture. If the control's current Text still matches that resource, nobody has touched it, and reapplying resources is fine. If it differs, the program owns that text and I skip the control. When there is no Text resource (null), I apply as before, so controls without text, and their other localized properties, are unaffected. I prefer this to tracking a per-control "dirty" flag because it needs no changes in every place that sets text.

One catch is that skipped controls keep their old-language runtime text. The code that sets those texts probably has to re-localize on its own, and that needs a look. A test should switch language once with a changed status label and once with an untouched label, and check that the first keeps its text while the second is translated.